In the line-number dialog, a user under Mono types the number format key by key, and the first key already matches an entry in the format list. The typed format (two zeros) must still be the one applied, but the test sets the whole text at once and never exercises this path.

Right now the test assigns ComboBox数字フォーマット.Text = "00" in one step. That skips what a person at the keyboard actually does. Assigning SelectedText inserts at the caret the way a keystroke does. So I clear the text first, then insert "0" twice. After the first "0", the combo sees a match with a list item, and it may select that item or move the selection. The risky case is this: if the whole text ends up selected after the match, the second "0" replaces it instead of appending. The user would then get "0" and not "00".

I keep the rest of the test the same: start number 9, the スペース separator, and the OK click. Whatever it expects of the numbered result should stay valid, and that expectation is what should catch a lost keystroke. A short comment explains the key-by-key typing. If the test fails, the dialog's handling of combo selection changes probably needs a look, not the test. This sits beside the other Mono behaviour fixes: LF-only line endings and the grid edit state after a right-click.